After the online-call report data finishes loading, users cannot type into the report's text fields. Multi-line text fields are also left out of the re-enabling step. In some flows the whole form stays disabled. Users need to be able to edit both single-line and multi-line text fields once loading completes.

When the load finishes, the invoked callback walks the panels and reads each ClassReportField from the panel's Tag. For fields of type Text it finds the first TextBox and sets ReadOnly to true, which locks the field rather than unlocking it. Fields of type Text_Multi don't match the condition, so their text boxes are never touched. The callback enables buttonConfirm but never re-enables the form itself. If the form was disabled while loading, which is probably the case, it stays dead.

I'll widen the condition so Text_Multi is handled by the same branch as Text. I'll flip ReadOnly to false, and set this.Enabled to true alongside buttonConfirm. Reusing the existing loop keeps the fix small, since multi-line fields also sit in a TextBox inside the panel. I still need to check where Enabled is turned off, so it isn't re-enabled before loading really finishes. A test should load a report with both field types and confirm that each TextBox is editable and the form is enabled.